The _DMiroliaSmOEEvents event provider has a Cleanup method that does nothing. Sink helpers stay advised on the COM connection point, and the connection point itself is never released. Cleanup should unadvise every remaining sink and let go of the connection point so COM event subscriptions don't leak.

Today Cleanup in this provider has an empty body. Whatever calls it, probably Dispose or a finalizer in the "Ctor's and Dtor" region, still needs a look. The connection point and every sink helper in m_aEventSinkHelpers stay alive, and the COM source keeps calling into sinks that nobody owns. The sibling providers are getting the same treatment in a private ReleaseSinks method. Here I fill in the existing Cleanup instead of adding a new method, so its callers pick up the behaviour unchanged.

The body follows those siblings. It takes Monitor.Enter on this, because add/remove handlers probably lock the same object. It only acts when m_ConnectionPoint is non-null, so a second call does nothing. It unadvises each helper's m_dwCookie, then calls Marshal.ReleaseComObject on the connection point and nulls both fields. Exceptions are swallowed so that a disconnected server doesn't throw out of a finalizer path. A test should check that calling Cleanup twice is harmless and that it works when no handler was ever added.